When a downloaded colour scheme is being previewed and something goes wrong partway through, for example the downloaded file cannot be turned into a scheme, the dialog can stay stuck in its "working" state. The controls that are disabled during the download, including closing the dialog, never come back, so the user is left with a dialog they cannot close or use. Whatever happens while a scheme is fetched or previewed, the dialog should always leave the working state afterwards. Errors themselves should still surface as they do today.

The preview method starts by calling setWorking(true). The comment just above that call says closing stays disabled while it is set. It then handles the url. If the file name, without extension, is in Main.DownloadedSchemeCache, it takes the cached scheme and calls updatePreview. Otherwise it shows the hourglass over the current page colour and downloads with downloadText. It pads the wait to at least 500 ms with Thread.Sleep. It then either shows the "header file not found" image and falls back to a default ColorScheme, or parses the content into a new ColorScheme, adds it to the cache, trims the cache to 12 entries and refreshes the preview. setWorking(false) comes last and only runs if everything before it finished normally.

That is the cause. According to its comment, downloadText turns failures into an empty string, so a failed download takes the not-found branch. A lot of other code sits between the two setWorking calls, though. new ColorScheme(content) parses text from the network, which is probably the likeliest thing to throw on a malformed file. ColorScheme["Page"], the icon lookups, the cache calls and updatePreview could also throw. Any exception in any of them skips setWorking(false), and the dialog is left with its working-state controls still disabled.

I plan to wrap the whole body after setWorking(true) in a try and move setWorking(false) into a finally. The existing if/else structure and every branch stay exactly as they are; they only gain one level of indentation. The other way the code itself suggests is to catch exceptions and send them down the existing not-found path, meaning a white background, the not-found icon and a default ColorScheme. That would change what the user sees and what OK returns, and it would quietly swallow errors that might be real bugs. The task is only about getting out of the working state reliably, so a finally does exactly that. It does not decide anything about error handling, and the exception still propagates as before.

Edge cases. An empty url skips all the work, and setWorking(false) still runs as before, now from the finally. A cache hit runs updatePreview and then resets. If the exception comes after the hourglass is drawn, lblPreviewBox may still show the hourglass, because the finally restores only the working state and not the preview image. I am leaving that alone, since guessing the right image for an unknown failure is beyond this change. The blocking download and sleep on the UI thread also stay as they are.

Nothing else needs to change. setWorking is already called with false on the normal path, so calling it from the finally does not change its contract. Callers of this method see the same behaviour on success and the same exception on failure.

A test should feed content that makes the ColorScheme constructor throw. It should check that the exception still escapes and that the dialog's working state is cleared afterwards, with closing enabled again. It should also cover a successful download, a cache hit and an empty url, checking that each one still ends out of the working state, and that a successful download still adds the scheme to the cache under its file name.